RunUntilIdle gets expensive in scenes with many objects. Every frame it builds its motion fingerprint twice, and each time it reads the world position of every object in the scene, including deep descendants. Idle detection should cost noticeably less per frame. It must still keep running while active roots or their immediate children are moving, and still stop once the scene has settled.

Right now RunUntilIdle calls Motion() before Engine.Step() and again after it, every frame. The "after" value of one frame is the same as the "before" value of the next, as long as nothing outside Step changes the scene. So half of that work is wasted. I'll take one reading before the loop, compare each post-step reading with the previous one, and then carry it forward. That leaves the quiet counter and the break after 10 still frames as they are. The other cost is Motion() itself. It walks Engine.AllGameObjects and reads transform.position for every active object. It also advances its index counter for inactive ones, so those still shift the weights.

I'll restrict the fingerprint to active root objects (parent is null and activeInHierarchy) plus their direct children that are activeSelf. The root being active makes activeSelf enough for each child. The index now only advances for objects that are actually counted, and the per-position weighting moves into a small helper so root and child use the same formula. The trade-off is real. A grandchild that moves while its parent and grandparent stay put no longer changes the sum, so idle could be declared early in that case. Most motion probably shows up at root or first-child level, but it's worth checking scenes whose animation lives deeper in the hierarchy. A test should pin two things. First, RunUntilIdle keeps stepping while a root or a direct child moves. Second, it stops after the quiet run once everything is still. Ideally a third test would document the behaviour for a moving grandchild.